Three things fail today. A response that comes without a length, such as a chunked one, leaves the caller with no body bytes. Asking for the continent of a country missing from the locale table, such as South Sudan, throws instead of returning the "no continent" code "--". Looking up a notification id that does not exist also throws. Each should degrade gracefully, and the tests should cover the first two.

In DraranorHttp, the body is read into a fixed buffer only when the length is known. When ContentLength is negative, as with chunked transfer, http.bytes is never set, so callers get nothing. I will copy the stream to its end into a MemoryStream in that case. I will not guess a buffer size. The exception from onResponse is also swallowed silently, which hides failures like this one, so I will log it. DraranorLocale.GetContinentCode indexes the dictionary directly and throws for an unknown code. TryGetValue with a fallback of "--" matches how the table itself marks A1, A2 and O1. DraranorMessages.GetNotification needs the same kind of guard, ContainsKey before the index.

For the tests, I will assert that "SS" maps to "--". I will also start a raw TcpListener on a free loopback port. It answers with Transfer-Encoding: chunked and a single chunk, then shuts the socket down. The test asserts that the decoded body is exactly "ghost frames". This pins down that the chunk framing is removed, not copied through. It also shows that reading ends cleanly at the terminating zero chunk.